Login connects through the `JXSocket` singleton, but then waits on `GameSocket.Connected()`. The connect and the wait may not be on the same socket object. Login should connect and wait on the same socket. The bonus-item and mail-item parsing paths also write the parsed array into the shop data field, which they should not touch.

In `SendLoginMessage`, the code looks up the login server with `JXNetConfig.getServerInfo`. It then calls `JXSocket.GetInstance().ConnectServer(...)` and yields on `GameSocket.Connected()`. Everything after the connect goes through `GameSocket`. If `GameSocket` is not the same instance `GetInstance()` returns, the wait watches a connection that was never opened. That needs checking. I'll call `ConnectServer` on `GameSocket` directly so the connect and the wait use one object. Keeping the singleton call and pointing the wait at it instead would split login from the rest of the class, which already talks through `GameSocket`.

Separately, the bonus-items and mail-items handlers each parse `repeat` into `test` and then assign it to `shopDada`. That overwrites shop data with bonus or mail payloads. I'll drop those assignments and leave the local `test` for the item loops. Other readers of `shopDada` probably rely on it holding only shop data, but that still needs a look. A test should check that login reaches the connected state on `GameSocket`, and that receiving mail or bonus items leaves `shopDada` unchanged.